In both offset-and-scale `Draw` overloads of this ellipse shape, the local copy of the shape's bounds is named `nRect`. Elsewhere the `n` prefix marks plain integers such as `nOffsetX` and `nScale`, so the name suggests a number rather than a `Rectangle`. That misleads anyone reading the scaling math. The local should get a name that reads as a rectangle, with no change to what gets drawn on screen or into the byte pixel grid.

Each of the two overloads, one taking a `Graphics` and one taking a `byte[,]` grid, copies `Rectangle` into a local. It integer-divides X, Y, Width and Height by `nScale`, then adds `nOffsetX` and `nOffsetY`. Finally it passes `GetNormalizedRectangle` of the result to `drawEllipse` with `eBorderColor`. The local is called `nRect`, and that is the only problem. It is the one name in these methods whose Hungarian-style prefix does not match its type. Next to `nScale` and `nOffsetX`, it reads as if it were another integer. I am renaming it to `rect` in both overloads so the two stay parallel. I am not pulling the shared scale-and-offset block into a helper. That would be a structural change, and the aim here is only a clearer name, with a diff small enough to check by eye.

The order of operations, the integer division, the normalization call and the arguments to `drawEllipse` all stay exactly as they are. I am keeping the existing comments too, since they describe the geometry and not the variable name. The name is local to each method, so nothing outside the file has to change. I still need to check that no other local or field called `rect` exists in this class, so the new name does not shadow anything. Existing tests of the drawn output, if there are any, should pass untouched. A useful check is that the byte-grid overload fills identical pixels for a few rectangles before and after the rename, including ones with negative width or height and a scale above 1.